The pre-generated Entity Framework mapping views still refer to the conceptual container as `TradepointContainer`. The model's containers are now named `Callator` (for example `CallatorStoreContainer`), so these views no longer match. The view strings need to name the current container so the mappings resolve and queries work.

This view builds the PriceListRevisions store view. It joins an association-set projection (T1) to an entity-set projection (T2), and T1 reads from `TradepointContainer.FK_PriceListRevisions_PriceLists`. The extent names in the other views are already `CallatorStoreContainer.*`, so the conceptual side is probably `CallatorContainer`. A view that names a container that no longer exists will fail when the views are validated or loaded. The fix is to change the container name inside the string literal. The awkward part is that the literal is split across concatenated fragments, and the name spans a fragment boundary ("Tr" + "adepointContainer"). I keep the existing fragment layout and move the break to "Callator" + "Container". Rejoining everything into one string would be more work and would not make anything clearer.

The other view files need the same rename, including the type names in brackets such as `[Tradepoint.Store...]`. I'll search every fragment for any remaining "Tradepoint" spellings that could be split in other ways. A good test loads the generated views against the model, or runs a PriceListRevisions query, and checks that there is no mapping or view-validation error. It should also check that no "Tradepoint" text is left in the joined view strings.